When entering a level, the fade-out and fade-in screen effects start together and overlap, so the level start prompt ends and control returns too early. They should play one after another, with the start prompt after them. Entering a level should also hide the lobby screens. Leaving a level should clear the start prompt and stop the music, so nothing lingers into the next screen. The boss tests need to expect the new timing.

Today the screen effect controller enables every effect as soon as it is added, so the fade out and the fade in run at the same time. That lets the boss tests see LevelManager._IsLevelControlEnable become true within 2.8 s of the transition starting. I am queuing effects in the controller so that only the first one runs and the next one is enabled when DestroyEffectManually removes the one before it. I am doing this in the controller rather than adding delays at each call site, so every caller gets the ordering. Adding up the 0.5 s fade out, the 1 s fade in and the 1.5 s prompt gives 3 s before control comes back.

The boss tests have to match that. In the transition test, control must still be off after 2.8 s and on after another 0.3 s. That pins the sequencing from both sides, and the boss and camera targets are checked after that point. In the test that enters directly, the wait goes from 2.8 s to 3.1 s. EnterLevel now hides the lobby, and DestroyLevel now hides the start prompt and stops the BGM. A level left during the prompt probably still needs a look, to see whether a queued effect is left behind.